In MoveThumb, the flag that stops a drag from being committed is named _delKeyEscapeKeyDowned. The name describes keys, not what the flag means, which makes the drag-cancel logic hard to follow. It should be renamed to state plainly that the drag was cancelled, with no change in behaviour.

When the drag is aborted, MoveThumb puts the item back at its rounded start position with Canvas.SetLeft and Canvas.SetTop and sets a boolean. DragStarted clears that boolean. The completion handler returns early when it is set, so the aborted move is not committed. The field is called _delKeyEscapeKeyDowned. That ties it to particular keys, while the logic only cares whether the drag was cancelled. If another path ever reverts the drag, the name will be wrong. I'll rename it to _isDragCancelled, which sits alongside _isOverThreshold and reads clearly in the early return.

The field is private, and I'll change every read and write here: the reset in DragStarted, the set in the revert branch, and the guard in the completion handler. Nothing outside this class should refer to it, but a quick search is worth doing. Behaviour stays the same, so existing tests should pass as they are. A test could pin down that a cancelled drag leaves the model at the start position and that the next drag works normally. I'm also renaming angle2 to snappedAngle in the rotate code at the same time.